The scanner-type check in the TaxiAndHotel views, and in several other modules, compares the "Scanner.Type" setting against a bare 1. Nothing in the code says that 1 means camera scanning, so a reader has to guess why the on-screen Scan button appears. The boarding-pass handler also uses a cryptic `bp` variable and keeps a throwaway `action` variable for the action-sheet result. I'd like the check to say "camera scanning" by name and the handler to read clearly. Behaviour must not change: same button visibility, same leg selection, same alerts.

Right now the page constructor adds a "Scan" button only when `Configuration.GetInteger("Scanner.Type", 0)` equals 1. That button feeds the camera result into the same handler that hardware scans use. The comment says "Scanner type 1", which tells the reader nothing. The same literal appears in the SylaTor, VelvoTro, HotelVoucherScan, DrariNo and LanvoRio views and in another TaxiAndHotel view. I want every one of them to compare against `(int)ScannerType.CameraScanning` so the intent is visible where it is used. Because of the cast the comparison stays integer against integer, so behaviour is identical as long as `CameraScanning` has the value 1. I need to confirm that in the enum's definition. I'm choosing a named enum value over a module-local constant because the setting is shared across modules, so one definition keeps them consistent.

In the barcode handler, `bp` becomes `boardingPass`. The action-sheet result is now assigned straight to `selectedFlightCode` instead of going through `action`. The logic stays as it is. An unparseable barcode is still swallowed silently. The first leg is still the default. In full-flight mode the code picks the leg whose `FlightCodeWithSpace` matches `_flight.Flight` and shows an alert if none matches. With several legs and no full flight, the action sheet appears, and choosing Cancel (compared against `T("Cancel")`) leaves `leg` null. A null result from the sheet also leaves `leg` null, because of the `selectedFlightCode != null` guard.

Some other files get similar tidying. The VelvoTro handler also renames `bp`, SylaTor renames `g`, `r` and the second `r`, a TaxiAndHotel page uses `Module.Current.Title` instead of a cast chain, and LanvoRio uses `TorsaLin.SyncMessage.AppSleep` instead of the "AppSleep" string and inlines `targetAirportID`. I should check that `Module.Current.Title` returns the same title the old cast expression did. I should also check that the `AppSleep` member is still the string "AppSleep", or subscriptions will silently stop firing. Some calls pass a default of 0 to `GetInteger` and some pass none; I'm leaving that as it is.

Tests should pin the following: with Scanner.Type set to the camera value the Scan button exists, and with another value it does not. A multi-leg pass with Cancel leaves nothing processed. A full-flight mismatch shows the "Boarding pass did not contain" alert.